The static loader in the CameraMouse embedded-assembly code calls the assembly it loads at startup, and the handler that serves resources from it, "native library". But it is an ordinary managed assembly, queried for its manifest resources and returned from a ResourceResolve handler. The misleading naming should be corrected so readers understand what the loader actually holds, with behaviour left exactly as it is.

In the static constructor I register a handler on AppDomain.CurrentDomain.ResourceResolve, compute a key from the executing assembly with GetKey, and load an assembly via Assembly.Load(key) into a static readonly field called nativeLibrary. The handler, NativeAssemblyResolver, returns null if that field is null. Otherwise it walks GetManifestResourceNames and returns the assembly when a name matches args.Name. Nothing about that is native code. It is a managed assembly used as a resource container, so the "native" wording invites someone to go looking for P/Invoke or unmanaged loading that isn't there.

I'm renaming the field to resourceAssembly and the handler to ResourceAssemblyResolver, and updating the comment to say "assembly" rather than "library". ManagedAssemblyResolver keeps its name because it already describes its role. The logic stays identical: same null check, same name comparison, same registration order. Both identifiers are private, so no callers outside this class should need changes, though I'll grep the project to confirm. A test only needs to show that resource resolution still returns the loaded assembly for a matching name and null otherwise.